The preferences page shows an ignored-URLs grid with an Add button and a per-row Delete menu, but none of it works. Nothing is stored, nothing is listed, and Delete does nothing. Users need to add ignored URLs, see them listed with paging, sorting and filtering, and delete a single entry.

The page's code-behind only wires SaveButton. The grid has no data source, AddButton has no handler, and RadMenu1_ItemClick is empty. The storage helper creates only the Preferences table. So I'll add an IgnoredURLs table to the same CREATE IF NOT EXISTS preamble, feed the grid through NeedDataSource rather than setting DataSource directly, and let Telerik do the paging, sorting and filtering. Add trims the input, skips it if blank, clears the box and rebinds. Delete finds the row through the menu's NamingContainer and removes it by its SettingID data key. Blank or whitespace-only input must not create a row.

The tests in this fixture drive the page with plain posts, so they need to read the grid back out of the HTML. I'll give the Site fixture a static Rows helper that uses a regex to pull, for each row, the row menu's __doPostBack target (RadGrid1$ctlNN$RadMenu1) and its argument, together with the following left-aligned cell text as the URL. A test can then post that target and argument to delete exactly one row. The regex depends on the rendered markup, probably the &#39; entity encoding and the align="left" cell, so it needs a look if the rendering changes. Tests should cover trimming, blank input being rejected, deleting a single row, and paging to a second page, sort direction toggling on a second sort, and a filter that ignores case and keeps the sort.